The V_1_3_3 Power Transfer test files still refer to the old enum member names for phases and message types. Calls to GetExpectedQIphase use Phase_Type.Power_Transfer and Phase_Type.Renegotiation, and filter on MsgType.Control_Error_Packet. The shared enums have since been renamed, so these test cases no longer build against the current data model. That blocks the whole test assembly. This file, which checks the FOD packet in Interrogation and the T-terminate timing, needs to compile again and keep its current validation behaviour. The phases and packets it searches for must stay the same.

This file's validation step finds the Power Transfer phase. It searches from index 0 with a limit of 20 and requires a Control Error packet. From temp.index it then looks, with a limit of 1, for the Power Signal Interrogation phase and checks for a Foreign_Object_Detection packet there. When there is no FOD packet, or no Interrogation phase at all, it takes the last Power Transfer packet as the reference. It then looks for the Renegotiation phase and a Configuration_packet1 there to judge T-terminate. Each of these GetExpectedQIphase calls names a Phase_Type member and a MsgType filter, and those include the identifiers that no longer match the renamed enums.

The cause is a naming sweep on the shared enums. Power_Transfer has probably become Power_transfer_Phase, Renegotiation has become Renegotiation_phase, and Control_Error_Packet has become Control_Error. I'm taking these targets from the matching edits in the sibling Power Transfer test files, so this file stays consistent with them. Power_Signal_Interrogation, Foreign_Object_Detection and Configuration_packet1 don't appear among the renames in those siblings, so I'm leaving them as they are. I still want to check them against the enum definitions before I count the build as clean.

I could add obsolete aliases to the enums so the old names keep compiling. I'm not doing that. Aliases would leave two spellings for the same value across the test suite, and the sibling files are already moving to the new names. It's cleaner for every caller to use one set of identifiers. This is a pure rename at the call sites. The start index, the limits of 0/20 and temp.index/1, the packet indices passed to GetExpectedPacketfromPhase, and the branching all stay as they are, so the validation logic doesn't change.

The one risk is that a renamed member carries a different underlying value than the old one did, or that Control_Error covers a wider set of packets than Control_Error_Packet did. Either would quietly change which phase gets matched. A phase that used to be skipped could then be found, or the reverse. I'd like to confirm the new members keep the same meaning in the enum source. Beyond this file, other test cases in the folder use further old names, such as lowercase power_transfer, MsgType.CE, MsgType.PCH, SectionID.Power_Transfer and Units.ms. They need the same treatment, or the assembly still won't build. That work belongs in those files, not this one.

For testing, the main thing is that the project compiles. Beyond that, I'd replay a recorded trace through this test case before and after the rename. The same Power Transfer, Interrogation and Renegotiation phases should be found at the same indices. The FOD and T-terminate QITestResult outcomes should come out the same, including the path with no Interrogation phase where the last Power Transfer packet is the reference. Matching results would show the rename didn't shift any enum value.